After a Save All, the settings are reloaded from file. Edits made to log settings after that reload are then no longer noticed. The save-all bar does not react, and a second Save All can miss those edits. Changes to reloaded loggers should be tracked exactly like changes to the defaults, so every later save writes them.

Today the dictionary subscribes Logger_PropertyChanged only on its default LogSettings. ReadXml hands off to reader.Deserialize, which fills the dictionary with freshly read LogSettings, and nothing subscribes to them. So once the settings are loaded from file, which probably happens on every reload after a save, a change to a logger's level is never forwarded. I will subscribe each value right after Deserialize. I unsubscribe first so a value can never get the handler twice. Dispose already walks Values and unsubscribes, so it covers the read loggers too; only its comment needs updating. Instances made by the copying constructor still never subscribe.

The log section component also renders cards over the old objects after a reload. It should rebuild on UpdateService.OnStateChange and unsubscribe in Dispose. A test should cover the whole sequence: change a log level, Save All, reload from file and re-init LoadSettingsHelper, then edit ethernet fields and Save All again. The saved file must keep both the log level and the new IPv4 settings.